The DFT/sampling-theorem experiment handler is hard to follow. It uses local variable names that say nothing about what they hold. The highest chosen harmonic is stored in a variable named after a button, `hmax_Button3`. The time variable in the integral-error loop is called `bfore_pochodna_tn`. Readers checking the Kotelnikov (Nyquist) condition or the midpoint-rule integration have to decode these names first. I want the locals renamed to say what they mean, as part of a wider naming cleanup across the experiments. The program's behaviour, displayed text and results must stay exactly the same.

The handler keeps the top harmonic of the selected waveform in `hmax_Button3`. It starts at double.PositiveInfinity, so any waveform with no chosen top harmonic always fails the N <= 2·hmax test and turns tB_Kotielnikov red. Three radio buttons overwrite it: rB_f1 from nUD_hmax, rB_f2 by parsing cB1.Text, and rB_f3 from nUD_max, and each also copies the value into `hmax_real`. Later the same variable feeds several places. It drives the red/green colouring and the "fmin = 2*hmax/T" text. It drives the equality case that warns the DFT may not show the highest frequency correctly. It goes into the waveform label strings for rB_f1 and rB_f2. It also decides which coefficient in the waveform-1 loop gets amplitude 2 through the `i == hmax_Button3` comparison. The "_Button3" suffix says nothing about any of this, and the nearby comments already call the quantity hmax, so the code and its comments use different words for the same thing.

The second name is `bfore_pochodna_tn`, the sample time in the midpoint-rule loop. It starts at v1/2, steps by v1 while it is <= T, and is used to rebuild Fref from DFTex and to evaluate f. Only the "tn" part of the name describes it. The loop's own comment calls the field "time".

I am going with a plain rename to `hmax` and `tn`. I considered splitting `hmax` and `hmax_real` further or pulling the infinity default into a named constant, but either one would widen a rename into a restructuring. `hmax_real` already exists for the value passed to f, so it keeps its name. Its initial 0 versus the infinity default of `hmax` is a real difference that stays as it is.

I need to check that no other `hmax` or `tn` is declared in the same method, because C# would reject a duplicate local or a local that shadows an enclosing one. Nothing I have found in this handler conflicts, but the compiler will confirm it. The nUD_hmax control is a field with a different name, so there is no clash there. The equality test `N == 2 * hmax` compares an integer with a double. Renaming does not change that, and with the infinity default the test stays false, so that case keeps its current behaviour. The user-facing strings only concatenate the value and never contain the variable name, so the labels come out exactly as before. The comments that mention hmax_Button3 need updating to match the new name.

The same kind of cleanup is happening in the sibling experiment handlers. There, `kete` becomes `first` for the index base, `text` becomes `vietaError`, `zzgg` becomes `zetaLines`, and the machine-epsilon counters become `t_f` and `t_d`. The counter rename is the one place that needs care. The old code used `t` for float and `t_f` for double, so all three loops and all three outputs have to be swapped consistently, along with the comments about t = 24 and t = 53. Any other handlers in the wider rename still need a look on their own.

There is no behaviour to test beyond equivalence. A check should confirm that for a fixed N and each waveform choice, the tB_Kotielnikov colour and text, the waveform label, the coefficient at index hmax, and the Integral Error value in tB_IE are identical before and after the rename. It should include the equality case N == 2·hmax and a waveform that keeps the infinite default, so it always shows red.